The renderer can only be set up once, through the existing initialization path. A host that switches between design and player mode, changes the device configuration, or toggles fullscreen (exclusive or not) has no way to bring the renderer back into a consistent state without tearing it down. Callers need a single call that reinitializes it, optionally resets the device, optionally keeps the scenes currently shown, and reports failure rather than throwing.

Today an initialization routine ends by setting Initialized to true, but nothing lets a caller redo that work with new settings. I want one overload taking designMode, a DevCfg, fullScreen, resetDevice, exclusive and keepLayoutScene. It stores the config so it can be read back, but a null config keeps the current one, so callers that only toggle fullscreen need not rebuild it. If no VDevice exists yet, one is created. Otherwise, when a reset is asked for, it goes through the lost/reset pair on both the device and the renderer, in that order, so resources are released before being recreated. After that it pushes Fullscreen and ExclusiveFullscreen into the device's CreateParams. Exclusive only counts when fullscreen is on. It then syncs RenderWindowSize from CurrentRenderControl if one is set. Without keepLayoutScene, the current render items are cleared.

I wrap the whole thing in try/catch. Device creation can fail on real hardware, so a caught exception is logged via VLog with a popup, Initialized is set false, and the call returns false. The caller then gets a clear result instead of a half-set-up renderer. Callers in the host probably need updating to use this and check the result. A test should pin down that a null config keeps the previous DeviceConfig. It should check that exclusive is ignored when not fullscreen and that a failure leaves Initialized false. It should also confirm that keepLayoutScene preserves the current items.